The list of items in this editor, and also its history view, sometimes shows the same record more than once. One entry has the same id, name, unit abbreviation, source and change details as another, and the two appear as separate rows. This is confusing and makes the list look corrupt. Each record should appear only once in both the normal list and the history list, while the columns, filtering and ordering stay the same.

Both `query` and `queryForHistory` select columns from `z` plus `c.zkr` and `f.nazev as zdroj` through the shared `textFrom` clause. That clause holds the joins, and I don't know it in full. If one of those joined tables has more than one matching row for a given `z` row, the join multiplies the row. When every selected value comes out equal, the user sees an exact duplicate. I should still look at `textFrom` to confirm which join fans out. The most direct fix is to make both selects `select distinct`, so rows that are identical across all projected columns collapse into one. I'm not rewriting the joins because `textFrom` is shared and I don't want to change which columns resolve. DISTINCT keeps the projection and the `order by z.nazev` as they are.

DISTINCT only removes rows that are identical in every column. If the duplicates differ in `zkr` or `zdroj`, they will still show up, and that would point to a real data ambiguity rather than a display problem. The computed `zmena_kdy23` is part of the comparison as well, but it is derived from one `z` row, so it doesn't split rows. `queryForInfo` reads a single `nazev` by id, so it is not affected. A test should build a row whose join matches twice with equal values and check that it appears once in both the list and the history, still sorted by `nazev`.